The history settings group collection misbehaves at its edges. Removing by an index equal to Count does not return quietly like other out-of-range indexes, and replacing a group by name writes straight into the inner list without the usual item-setting behaviour.

The remove-by-index method ignores index 0 and negative indexes so that the default group is never removed. The upper guard, however, only returns early when index is greater than Count. An index equal to Count passes the guard and reaches this[index], which is one past the last valid position. It probably throws instead of being ignored. The fix is to make the upper bound exclusive with index >= Count, so every index from 1 to Count - 1 is removable and everything else is quietly skipped. A test should cover index 0, Count - 1 and Count.

The replace-by-name loop finds the matching entry and assigns it directly through InnerList[i]. Doing that bypasses SetItem, which probably runs the validation and change notification that other setters rely on. Calling SetItem(i, newItem) keeps that path in one place. I still need to confirm that SetItem does not also check read-only state or name uniqueness in a way that conflicts with replacing an item under its own name. A test should check that replacing by name raises the same notification as setting by index.